In the ElevateDB helper class, most method bodies are indented with tabs, while the attributes, signatures, comments and closing braces around them use spaces. With any tab width other than the one the author used, the bodies sit at odd depths next to their own closing braces, and diffs and reviews look ragged. I want these bodies indented with spaces to match the code around them, with no change in behaviour. The reference-integrity rules class has the same problem and should be cleaned up in the same way.

Right now the methods in this class mix two indentation styles. `[MethodImpl(MethodImplOptions.NoInlining)]`, the signatures and the closing braces are indented with spaces. The statements inside the bodies use tabs. This covers the connection-string builders, `InitEDBLocalConfig`, `InitEDBServer`, the two `InitEDBConfig` steps, `SetupEDBServerINI`, the `RegisterDatabase` overloads, `GetDatabases`, `GetDatabasesAndPaths`, `GetDatabasePath`, `GenerateDBNameFromPath`, the service-state getter and the service install, uninstall, start and stop methods. One method is mixed even inside itself: in the `out` overload of `RegisterDatabase`, the comment and the `AlreadyExists = false;` line already use spaces, and the lines after them use tabs. In an editor set to four-space tabs this happens to look about right. At any other width, or in a web diff, the bodies drift away from their braces.

The fix is plain re-indentation. Each tab becomes four spaces. Method bodies start at twelve spaces, blocks inside them go to sixteen, twenty and twenty-four, and the body of the property getter goes one level deeper because it is nested inside `get`. I am not touching any tokens. Running a whole-file formatter would also work, but it would reflow the opening-brace lines and the regions too, and the result would be harder to review. So I am limiting this pass to the body lines that are tab-indented. The opening `{` lines and the `return eServiceState.Not_Installed;` line in the getter keep their current mix for now. Those can be done in a separate pass if anyone cares.

In C#, leading whitespace has no meaning, so the compiled output should not change. The only place whitespace could matter is inside a string literal that spans more than one line. The one verbatim string here is the regex `@"\r?\n\s*\r?\n"` in `InitEDBConfig2`, and it sits entirely on one line, so re-indenting that line does not touch its contents. None of the other concatenated strings span lines either. The `if` statements without braces keep their single statement one level deeper. They read the same as before, and since the compiler ignores indentation, nothing about control flow depends on it.

The reference-integrity class has the same pattern and I will treat it the same way. That covers the `cRI_Item` constructor, the lazy getter that reads `CO_REFINT.txt`, the `cDB_RefInt` constructor, `GetListForTable` and `GetAnyReferencesSQL`. Its `#region` lines and some attribute lines also use tabs, and I will leave those as they are for the same reason of scope.

The main risk is a slip while editing: a character dropped or added while converting a line. A diff that ignores whitespace should come out empty for both files, and that is the check I rely on most. The project should build with no new warnings. Ideally the built assembly's IL should match what it was before.

There is no behaviour to add a test for. Any existing tests that call these helpers, such as `GenerateDBNameFromPath` or the connection-string builders, should still pass as they are. It would also help to have a check, or an editorconfig rule, that rejects tab indentation in these files, so the mix does not come back.